The two-line idiom that opens a batch of rule updates and starts timRules is copied into the move-up and move-down handlers, the remove handler, ItemChecked, and the enable-all and enable-none menu items. Several copies make it easy for one to drift or miss the timer check. Each of these paths should batch rule updates the same way, so that a quick run of changes still ends in one update.

Today each of these handlers writes out the same pair of lines. If timRules is off, it calls m_fsCurrentFiles.BeginRuleUpdates, and then it sets the timer on. timRules_Tick switches the timer off and calls EndRuleUpdates. Holds nest, so the guard matters: a change that comes while the timer runs has to join the open batch and must not open another one. If any copy lost that check, the Begin and End calls would stop pairing up and updates would stay held. Putting the pair into one private method next to timRules_Tick keeps the open and the close together, and the rule about nesting lives in one doc comment and not in scattered comments.

In this file, the move-up and move-down paths make the call before they set m_bMovingRules. The removal handler and the checked and enable handlers in the other files change the same way, and the old nesting remark in ItemChecked becomes shorter. A test should pin down that enable-all over many items, and a move of several rules, each lead to exactly one EndRuleUpdates after the tick.